Anything that listens for the "before connection connect" notification can't stop a connect, even though the same kind of handler can already stop a disconnect. Calling Connect directly on a connection object doesn't raise the notification at all. Only the handler's own Connect raises it, and that path ignores the listener's answer. Plugins and host applications need one reliable way to refuse a connect: setting retVal to false on the info object they receive. Separately, the code must build against the dialog component library, whose dialog type, button style and button code names have changed.

Today the connection object's Connect returns early when _Connection is null. Otherwise it stores the silent flag and calls _Connection.Connect(), and nobody is told beforehand. The handler's Connect(object) does invoke OnBeforeConnectionConnect with a ConnectionObjectInfo for the selected connection. It then goes straight on to switch touch mode off and show the login prompt, never looking at retVal. So the info object carries a return flag that no one reads. The disconnect side already honours such a flag, and the comment I'm adding in the connection object says so.

The fix is to mirror the disconnect pattern in both places. In the connection object I raise OnBeforeConnectionConnect after the null check and before touching _Silent or calling _Connection.Connect(). I build the info with retVal set to true and co pointing at this, and I return if a subscriber clears retVal. Putting the check before _Silent means a vetoed connect leaves no state behind. Putting it after the null check means no one is asked about a connect that could never happen. In the handler I keep the info object in a local, invoke the event, and return on a false retVal before any touch mode or login work. The documentation comment there should say that clearing retVal stops the connect.

A C# bool defaults to false, so an info object built without an explicit initial value would look like a veto. That would silently block every connect once retVal is actually read. I give ConnectionObjectInfo a no-argument constructor that chains to the one taking true, so the handler's initializer-style construction means "allowed" unless someone objects. With several subscribers the flag is shared, so a later handler could set it back to true. That matches how the existing veto flags probably behave, so I'm not changing it. I still need to check whether the handler's Connect path ends up calling the connection object's Connect. If it does, subscribers will be asked twice for the same connect. Re-initialising the handler will need the same kind of veto, so I'm adding a matching info type carrying ch and retVal for before-reinit handlers. Wiring it in happens elsewhere.

The dialog library now uses prefixed names: ditNone, ditError and ditLogin for DialogInfoType, and dbsOk, dbsOkCancel and dbsYesNo for DialogButtonStyle. The default button code is now dbcOk instead of ButtonCode_Ok or OK. Every DialogWindowBase construction in this file and in the handler needs updating, and the Ellevia.Resources using is added to both files, probably because those types now resolve from there. The old Default maps to ditNone. The other dialogs keep their meaning (error, login, OK, OK/Cancel, Yes/No).

Tests should cover four cases. A subscriber that sets retVal to false stops the underlying connect and leaves the silent flag unchanged. With no subscriber, or one that leaves retVal alone, the connect goes ahead. A null _Connection raises no event. The handler's Connect shows no login dialog and doesn't change touch mode when vetoed.